The unit-conversion and formatting layer is mostly empty shells. A unit system's lists of conversion methods are always null. The current language, country, text resources, default unit system and active unit system hold nothing useful. Mode strings never produce text. Converters cannot be declared with a variable type and units, and cannot render a value with its unit. Nothing reports when the language or unit system changes. I want these to work: a usable default unit system, localized texts that fall back sensibly, and notification so the UI can refresh after a switch.

Right now almost every member here is an auto-property that nothing assigns. ConversionSystem exposes ConversionMethods_ToValue, _ToString and _ToRaw as get-only auto-properties with no constructor, so they are always null. CompressorDataFormatting has Language, Country, Resources, Resources_Specific, DefaultUnitSystem and UnitSystem as bare properties, so the language and resources are null and so is the default system. ModeString.Text is get-only with no backing, so every mode string's text is null. The Converter attribute has Format and the other properties but no constructor that takes a variable type and units. It also has no way to format a value. Everything downstream that formats or converts therefore has nothing to work with.

For the conversion methods, I would rather not keep lists that something has to fill in. I can compute them from SystemType. I take its public static methods with FlattenHierarchy, so conversions in a base system class count too. I keep those that carry the Converter attribute, and I split them by return type: object for values, string for display, ushort[] for raw words. This only works if SystemType is set. The base class's static constructor does that when it discovers the non-abstract systems, so the getter stays trivial. ConversionSystem also needs a (name, description) constructor so it can be used as an attribute with those arguments.

Language and UnitSystem get backing fields and raise the existing UnitSystemChanged event, with PROPERTY_NAME_LANGUAGE or PROPERTY_NAME_UNITSYSTEM, but only when the value actually differs. Language starts at DEFAULT_LANGUAGE and Country at DEFAULT_COUNTRY. UnitSystem falls back to DefaultUnitSystem, the first of AvailableConversionSystems, until one is set. The setter compares against the getter, so explicitly setting the default while nothing is set raises no event. That is what I want. Note that First() throws if no system is found; that is acceptable because the assembly defines systems.

Resources are built from FORMAT_NAMESPACE_LANG with language and country, using the assembly of Lang.en._default. Resources uses the default country; Resources_Specific uses Country. I cache each ResourceManager by name in a dictionary under a lock. Making a new manager on every access would be wasteful, and formatting can happen off the UI thread. Null language or country fall back to the defaults.

ModeString.Text strips the backslash and slash wrapper from TextKey and looks the key up. If there is no text, it returns the bare key rather than null, so a missing translation still shows something readable. Converter.ToString uses the given units, else its own Units, else FORMAT_UNIT_DEFAULT. It localizes them when IsLocalizable, puts them into Format in place of FORMAT_TAG_UNIT, and then formats the value. The new constructor defaults Format to FORMAT_DEC_DEFAULT. The Logging using is no longer needed here, and I add System.Linq.

A test should pin down a few things. ConversionMethods_* of a known system list exactly its attributed methods, by return type. Setting Language to a new value raises UnitSystemChanged once, and setting the same value raises nothing. UnitSystem equals DefaultUnitSystem before any set. Resources returns the same instance across calls. A ModeString with an unknown key returns the key without its slashes. Converter.ToString fills the unit tag both from explicit units and from Units.